Pausing the play scene and then going back to the menu leaves the background music silent. The pause and unpause steps should stop and restart the actual music. Setting the resume flag should also affect only the resume button, not every in-game button.

The pause toggle checks that MusicObj is not null but then calls GetComponent<AudioSource>() on the button's own game object. So it stops or plays whatever source the button carries, or nothing, and the music object itself is never restarted when the player leaves through Menu. The fix is to call Stop and Play on MusicObj's AudioSource. Guarding with the null check and then touching a different object is clearly the slip. The resume condition has a related problem. It ends in "|| ChangeControl.ResumeButton", so while that flag is set, every MenuButtons runs the resume branch. I'll make ResumeButton wrap both the click and the flag.

In the existing pause test, the scene gets an extra "Music" object with an AudioSource. The test stops the music before clicking Menu, then asserts that it is playing again after the load, with timeScale back to 1. It then sets ChangeControl.ResumeButton, runs a frame, and expects MenuButtons.Update to print nothing. The helper comment about every play-scene button being able to resume has to be reworded too.